A BPEL while loop whose body makes no progress should be reported as diverging, for example when the While example's counter update stays $i instead of $i + 1. Today the loop's states keep nesting one level deeper each round. They never repeat, so the divergence check cannot give the right verdict.

In Sequence, Next(p) copies the activity list and puts p in place of the first activity, then builds the remaining sequence through GetSequenceProcess. A loop probably unrolls into a Sequence of the body followed by the loop itself. That Sequence then becomes the first element of the outer sequence, so every iteration wraps one more level. States that should be identical never compare equal, and a loop with no progress looks like an infinite chain of new states instead of a cycle.

My fix is to drop the first activity and, when p is a Sequence, insert its activities in its place. Otherwise I insert p alone. This keeps the sequence flat instead of normalising somewhere else. The equality of flattened sequences probably still depends on Sequence's state comparison, and that needs a look. The test should take the While example with "$i + 1" replaced by "$i" and expect the 'Counter' divergencefree assertion to be NOT valid.